The single-PDF and multi-PDF buttons on the multi-file form each have their own near-identical click handler, and they report results with slightly different wording. I want both buttons to share one handler so that there is one place to maintain. The success and failure messages should be worded so they read correctly for either mode.

Right now cmdSinglePDF_Click calls JPEGtoPDF_Convert_SinglePDF and cmdMultiPDF_Click calls JPEGtoPDF_Convert_MultiPDF. Apart from that, they are the same: each shows an informational MsgBox naming Text1.Text on success and an exclamation box on failure. Only the wording differs ("the PDF file" versus "the PDF files", "The PDF file could not be written" versus "Some PDF files could not be written"). Keeping two copies of this means every future tweak has to be made twice.

I'll merge them into one handler attached to both Click events with a combined Handles clause. It will choose the conversion by checking whether sender Is cmdSinglePDF, and anything else falls through to the multi conversion. Because the If operator short-circuits, only the chosen conversion function runs. I also considered keeping two thin handlers that pass a flag to a helper, but the sender check is simpler for just two buttons. The messages become neutral: "Done: the PDF is in …" and "Not every PDF file could be written." A test should click each button and confirm that only the matching conversion runs and that the correct message appears for both the success and failure returns.